Auto-matching records between the billing data and QuickBooks goes wrong for three record kinds. A project can be left unlinked, or linked twice, because the "already linked" check for projects looks at client links. After an expense matches, the linked grid entry is missing its account code. When a payment matches, its QuickBooks ID never lands on the right transaction row. Auto-match should link projects, expenses and payments correctly, store those links, and show the same linked pairs on a later fetch.

Three auto-match branches in clsIXRERIXProcs each have a small mistake. In the project branch, the client names match and then the code calls funIsAlredyLinked("Client", QBProj.ListID.GetValue). That asks whether a QuickBooks customer ID is already used as a client link. A project's ListID is probably kept in a different set of links. So a project ListID that is already linked can pass the check, and a project whose ID matches a linked client can fail it. The kind has to be "Project", just as the payment branch already passes "Payment" for its own kind.

In the payment branch, the UPDATE of TransactionTable builds its WHERE TransactionID clause from dtData's "TransactionID" column. That column probably isn't the payment key the query selects. The expense branch reads its key from "ExpID", so the payment key is probably "PayID". I'll use that, and I need to check the payment query to confirm it returns PayID with the braces-free GUID text that the surrounding '{...}' expects. In the expense branch, the new row in LinkedTables.Expense gets ExpenseID, Description and QBName but never Account_Code_ID. The linked grid or a later lookup probably keys on that column, so I'll copy it from dtData.

Tests should run auto-match for Project, Expense and Payment and assert the exact linked pairs, such as P1:CU-10,P2:CU-11,PH1:CU-12. They should then fetch again without auto-match and assert the same pairs. That proves the links were stored in the database and not only shown in the grid.